When a video server is added to the tracked cameras, only the server's own ID is recorded in the tracked-ID list, and its channels are not. Lookups by channel ID then fail for video servers. A video server should be tracked by the IDs of its channels, and ordinary cameras should still be tracked by their own ID.

Right now the add path checks `_cameras.Contains(camera)` and then unconditionally puts `camera.ID` into `_cameraIDs`, even when `camera.IsVideoServer` is true. After that it fetches the archive history. For a video server the recordings and references are probably keyed by channel, not by the server itself. As a result `_cameraIDs` holds an ID that nothing matches and lacks the ones that matter. The existing comment already says outright that the camera's own ID is added even for video servers.

I'll branch on `IsVideoServer`. In the server branch I'll add every `wph.ServerViqID` in `camera.ChannelIDs`, and in the other branch keep adding `camera.ID`. I'm not adding the server ID together with the channels, because that would leave the same stray ID in the list. Duplicates are still not checked, and I'll keep the comment saying so. A server with no channels contributes no IDs. Whatever removes a camera from `_cameraIDs` probably needs the same channel-aware handling, so I'll look at that. A test should add a multi-channel server and confirm that exactly its channel IDs appear, and that a plain camera still gets its own ID.